Tasks that have not been started yet report their state inconsistently: one kind of task calls it None, another calls it Handling. Callers and readers cannot tell what these mean. Every task should use one clearly named "not started yet" state.

In this task class, `TaskState.None` marks a task that has not been started and has no request ID yet. Block, Pause and Stop only record the new state from it; Stop does the same from Finished. Resume calls `Start()` from it, and `SetPriority` skips `context.WebRquestMr.SetPriority` while the task is still in it. The progress, finish and error handlers in another class group None with Block and Pause, and save results so they can be delivered later. A zipping task uses `TaskState.Handling` for the same idea in its Resume. "None" reads like "no state", and "Handling" reads like work in progress, so both mislead.

I'll give the not-started state a single name, Idle, and use it everywhere. I won't add an alias, because keeping the old names next to it would leave the confusion in place. The enum itself, the initial value of `State` and any other checks against None or Handling probably need the same update, and I still need to check them. Tests should pin down these cases for a fresh task: it reports Idle; Resume starts it; Block, Pause and Stop before Start only change the state; `SetPriority` before Start does not reach the web request manager.